The whitelist screen's code-behind is hard to read. The handler run on every Loaded event is named UpdateBtn_Click, as if it belonged to a button, and the collection built for the grid is called vds. The event subscription also wraps its handler in an explicit delegate for no reason. Please tidy these names and this syntax so the code says what it does, with no change in behaviour.

Right now the constructor hooks UpdateBtn_Click to this.Loaded. The handler only calls WhitelistControler.UpdateWhiteList(), so the list reloads each time the screen opens. No button is involved, so the name misleads anyone reading the wiring. I'll rename it after the event it handles, WhiteListScreen_Loaded, and keep the RoutedEventArgs signature so the subscription still compiles. I'll also check that nothing else in the project, such as XAML, refers to UpdateBtn_Click by name. The WhiteListReceived subscription uses new EventHandler(...). A method group conversion gives the same delegate, so I'll drop the wrapper.

In the received handler, vds is the AsyncVirtualizingCollection built from a HashSetItemsProvider over WhitelistControler.WhiteList. I'll rename it to collection. The same object still goes to both ItemsSource and DataContext, and a fresh one is still built on every update. The other screens and windows get the same kind of cleanup: clearer local names and no redundant casts or delegate wrappers. Behaviour must not change. A test should show that loading the screen still asks for the list, that the grid gets a new collection per update, and that the empty/no-results panel toggling stays as it is.